The ACM message classes still depend on the old descriptor/meta-structure framework. HttpManagementRequestLeafAttribute carries DescriptorInModule and StructureDescriptorType attributes. Sibling files keep unused usings and hand-written field descriptors. These coupling points should go so the message types stand on their own, without that reflection-era metadata.

Right now HttpManagementRequestLeafAttribute is tagged with DescriptorInModule, pointing at Selvorio.Host.Messages.ModuleDescriptor, and with StructureDescriptorType, pointing at _HttpManagementRequestLeafAttribute_Descriptor. That ties the class to a descriptor type. Its other companion files are being cleared out as well. I am removing the hand-written FieldDescriptor classes for the discover-service result indication, and the Selvorio.Host.FrameworkExtension and Selvorio.Host.Framework usings across the ACM files. Once those pieces are gone, these attributes are dangling references to the descriptor machinery. Dropping them is simpler than keeping a stub descriptor type alive just so the attributes can name it.

The class declaration itself stays as it is, with the same base class and the same interface list. Packing and equality behaviour should not move. Before deleting _HttpManagementRequestLeafAttribute_Descriptor and ModuleDescriptor, I still need to check whether anything else looks these up by reflection, for example editors that enumerate structure descriptors. A test should confirm the project builds, and that HttpManagementRequestLeafAttribute subclasses still pack, unpack and compare exactly as before.